The field-comparison helper's explanation message is passed by reference, as if callers supplied an input value, when it is really only an output. Callers should no longer have to prepare that message variable beforehand. The intent should be clear at each call site, and leftover unused imports should be cleaned up.

At present Utility.ClsUtilityCompareCampi.ConfrontaCampi takes its message as a ref parameter. In this file the caller passes messaggioTemp. When the types match, whatever text the helper leaves is still appended to the result. On a mismatch, the text gets a prefix naming the field and the table. With ref, the compiler requires the variable to be assigned first, and a reader could think the old content matters. Changing it to out states the real contract and forces the helper to assign the message on every path. That rules out stale text carrying over into the appended result, which is the edge case I care about most.

Every caller has to switch from ref to out together, including the ones that use strErroreTemp and messaggioConfronto. Here the call is already fully qualified, so `using Utility;` looks removable. The static import of ClsStrutture stays, but I still need to check that nothing else in this file depends on that namespace import. A test should pin down the message the helper produces, both when the types match and when they differ.